The robot's supply panel gets stuck in its "not enough coin" state. After a sync with too little coin, the panel shows the ReloadingPanel_NoEnoughCoin message. If a later sync brings more coin, the buy buttons turn back on, but the message and the highlighted bullet count stay. The panel should return to normal once enough coin arrives.

We also want test coverage for the performance tip. It should show while a robot is online without confirmed modes, and hide once the server reports both modes.

In StandSupplyItem2022RMUL, the refresh has a branch for too little coin. It writes the message into middle_messgeLabel, disables the buttons down to Add200, and returns early. Probably it also recolours AvailableBullets there. The path that runs when coin is enough never resets either one, so both keep whatever the last shortage set. I'll put the reset right after that early return: set AvailableBullets.color back to white and clear middle_messgeLabel.text. Placed there, it runs on every pass that gets past the shortage check. The later buff-39 check can still write its own message, because it comes afterwards. The other option is to clear both at each point where buttons get enabled, but that spreads the reset around and would miss paths.

In PanelTests, after the existing 40-coin sync, I'll sync 120 coin. With that, Add50 and Add100 should be enabled and Add150 and Add200 disabled. The label should be empty and the colour white.

For the performance tip, I'll extend ChoosingAModeSendsItWithTheRobotsTarget. The robot comes online before any modes are known, and PerformanceTip(Clone) should appear. Picking both modes in the dropdowns should not hide it, since those choices are only local. It should hide only after the server's mode report, which the Modes helper probably sends. Whatever drives the tip's visibility still needs a look to confirm it behaves this way.